The static getters in the CalmeRia views that feed the article title, summary and extended summary bindings carry needless local copies of their argument. Each text getter copies the article into a separate variable before reading from it, and each source getter copies it into an object variable before returning it. This makes the small helpers harder to read and review. They should read straight from the parameter, and their behaviour must stay exactly as it is today.

Today GetTitleClean, GetSummaryClean and GetExtendedSummaryClean each assign the incoming ArticleModel to a local named _this. They check the parameter a for null and then read the property through _this. When a is null they return default((System.String, bool)), which is (null, false), as the doc comments describe. The matching Get…Source methods assign a to a System.Object local _obj and return it. Those locals are pure aliases of a. Nothing reassigns them, so they only add noise, and checking one name for null while reading from another makes the reader stop to confirm they are the same reference.

I will drop the aliases and use a directly. The null check on a and the property reads of TitleClean, SummaryClean and ExtendedSummaryClean stay the same, and the source getters return a, which converts implicitly to System.Object. I am keeping the explicit ValueTuple construction and the default-tuple return as they are, so the change stays mechanical and the (null, false) contract for a null article is untouched. The signatures do not change, so callers elsewhere should need nothing. Tests should pin down that a non-null article gives (value, true) even when the property itself is null, that a null article gives (null, false), and that each source getter returns the same reference it was given.